Opening the Stundenblatt preview crashes when the selected employee has no Name1 value, because the window title is built from it. The report should still open, with the title showing an empty name instead of throwing an exception.

To title the viewer, the code takes the current row of bsmit and builds a string of month, year, Name1 and personalnr. It casts Name1 directly with (string). When the column holds DBNull, that cast throws an InvalidCastException before the report is shown. personalnr in the same line already goes through Convert.ToString, which turns DBNull into an empty string. I use the same call for Name1 so the line behaves the same for both fields. The 'as string' form that the tests use would also work, but Convert.ToString fits the existing line better.

The comment just below says that an empty balance string from istza or istzaalt still makes Substring throw. I am leaving that as it is, so a row with empty balances can still crash here. Other places that cast Name1 with (string) probably need a look too. A test should open the Stundenblatt for an employee whose Name1 is null and check that the viewer appears with the expected title.